The test suite has grown overlapping tests and copied helpers, which makes it slow to read and maintain. Trim it so each behaviour is pinned by one test, without losing any assertion that guards something not checked anywhere else.

In this file, PagingAttributesSelectTheRecordsAndTheTotalCount loads the data file and sends a query through ServiceWrapper with index="2", maxCount="2" and IncludeTotalCount. It then asserts that the second and third ids come back and that totalCount equals the full record count. Other test files in this cleanup do the same kind of trimming. The per-log-level theory absorbs the single-level import test, and the local Line, Run and ArgsFor helpers give way to shared ones. I judge this paging test to be probably redundant with paging coverage elsewhere in the suite, so I am dropping it rather than reshaping it.

Before I delete it, I still need to check that index, maxCount and totalCount are asserted somewhere else. If they are not, that coverage is lost, and I would have to move the test rather than drop it. Nothing else in this file changes, and the remaining facts, such as the wrong-password test, stay as they are. The suite must still build and pass after the other files switch to the shared helpers.